The main window is laid out for one tracker model when the program starts, before any tracker has been read. When the device turns out to be a different model, the program records the new model but keeps the window it already has. Controls meant for the real model stay hidden or out of place. For example, a T311 gets no protocol-switch button, and a TC68EN's OBD page and icons may be missing. The window should match the tracker actually connected and read all its settings for that model. This should happen without a quit prompt, and the program should not exit along the way.

Each FrmCommon is built with a model, stored in m_trackertype, and its layout follows that model. Main builds the window from g_devicetype before anything is known about the device. When the device-info reply comes in, the window casts the type code into Program.g_devicetype and carries on with hideControlByDeviceType on the same window. So the window never matches a model it was not built for. Tweaking visibility after the fact would mean keeping every per-model layout decision reversible, and the constructor probably does more than hiding controls. Building a fresh window for the found model is the dependable route. In the window's handling of that reply, I will compare the reported type with m_trackertype and, if they differ, hand off and return before any further layout work.

The hand-off has three parts. The old window must stop hearing from the port. The hook routine in Program already removes each handler before adding it again, so I will pull those removals out into their own helper, unhookCOMEvents. The hook routine will call it first and then add the handlers back. This keeps the set of fourteen events in one place, so the unhook path cannot fall out of step with the hook path. Commands the old window queued are meant for the wrong layout, so I also clear the command list on g_ClsGPSLogCOM.

The swap itself runs through BeginInvoke on the old window. The check fires from inside the old window's own handling. Disposing the window there would pull it out from under code still running on its stack, so I defer the swap until that handler returns. The new window is created for the found type and marked _connected = true. Its Load then reads the device and all settings again, since the port is already open. Then it is shown, and the old window is disposed. Disposing rather than closing probably skips the closing path that asks whether to quit, which is what I want here.

Application.Run(g_frmCommon) ends the message loop when that form closes, so disposing the old main window would end the program. Main therefore runs an ApplicationContext kept in a new g_appContext, and the swap sets its MainForm to the new window before the old one is disposed. The tests build windows without Main, so g_appContext can be null, and I guard for that. The branch that runs FrmMainT1YueNan is untouched. The new window's model equals Program.g_devicetype, so its own read will not trigger another swap unless the device reports a different type.

Edge cases remain. A type code outside the enum still goes through the cast unchecked. It will now differ from the window's model and get a window of its own, which is worth a look. The swap also assumes g_frmCommon is the window doing the check, which should hold since only the main window reads device info.

The test helpers need to change. Opening on a line can no longer assume the first window is the final one. A start helper should show an MT90EN window, as Main would before knowing the tracker. It should then wait until g_frmCommon's m_trackertype equals the expected type and the IMEI box is filled. Tests should pin down the model-specific layout: the T311 window shows btnSwitchProtocol, and the TC68EN window shows pctOBD and pctFault with pagOBD inside tabMain. The auto-detect test should also reach a T1 window through the same route.